In the CRM address controller, the methods that filter electronic and administration addresses by type keep their results in a local variable named `counterparties`. These lists hold addresses, not counterparties, so the name misleads anyone reading or debugging the code. I want each local to be named for the kind of address it holds. The behaviour must not change. This fits the wider cleanup that is giving vague or wrong local names clearer meanings across the controllers.

Both methods do the same thing. They deserialize the incoming addresses and call GetAddresses with coreAddressExtensionType.electronic or .administration. If that returns null, they swap in an empty list. When typ is null they return the whole list; otherwise they keep the entries whose extensionContent, cast to CoreElectronicAddress or CoreAdministrationAddress, has a tpe equal to typ. The local is called `counterparties` in both, which looks like a copy from some counterparty routine and says nothing true about what it holds. I'll rename it to electronicAddresses in the first method and administrationAddresses in the second. That way the name carries the extension type the list was filtered by, and the two methods read in parallel. A single generic name such as `list` would lose that information.

This is a rename only. The null fallback, the redundant `!= null` check in the ternary, the casts and the call into CheckAddresses all stay as they are. I'm not fixing formatting or logic here, because that would blur what should be a no-op review. Each variable is local to its method, so nothing outside is affected. A test, if I add one, should pin down current behaviour for each method. With typ null, the full filtered list comes back. With a specific typ, only the matching tpe entries come back. When GetAddresses yields null, an empty list goes to CheckAddresses rather than a null.